The permission-type enumeration has grown into a mix of overlapping values with inconsistent casing, such as ALTERAR, INCLUIR, INCLUIROUALTERAR, ACESSAR_ACAO, acessar, editar and COMERCIO. Screens pick among them inconsistently, so the same kind of check is expressed differently from one module to the next. The permission types are being consolidated into a small, consistently named set: access, save and allow. The CRM delivery-area screen, its supervisor-password release and its release log entry need to use the consolidated values. Permission checks and logging on that screen must behave as before.

The delivery-area editing path in this CRM window first checks whether the logged-in user has the change permission on Tela.AreaEntrega. If not, it asks for a supervisor password through callLiberarPassword, and it adds the area only when one of these succeeds. callLiberarPassword defaults its type to ACESSAR_ACAO. When the PDV uses bar-code passwords, it opens Venda_RapidaUI_ExigeSenha with ACESSAR_ACAO, and in either case, on success it logs the release with ALTERAR against the delivery area screen.

The enumeration these values belong to is being collapsed into a smaller set. The other modules that change alongside this one show the direction. INCLUIR becomes Gravar. INCLUIROUALTERAR, COMERCIO and editar become Permitir. The lowercase acessar becomes Acessar. The old members here will probably disappear, so this file has to move with the rest or it will not build. For this screen, ALTERAR is a write to a record, so Gravar fits it. ACESSAR_ACAO is an access-level check, so it maps to Acessar. I considered Permitir for the release, since other screens use it for supervisor-password defaults. Here, though, the check guards editing a delivery area, which matches what Gravar means elsewhere. The log entry should use the same type as the check it records, so both the check and the log become Gravar.

There is a real edge case in the data. Granted permissions and log rows probably store the permission type, either as a name or as a number. Renaming and merging members can change what existing rows resolve to. Someone with an ALTERAR grant on Tela.AreaEntrega must still pass the Gravar check afterwards. Whether that needs a data migration or a mapping in PermissionValidatorBLL still needs a look. callLiberarPassword also passes a fixed access value to the password window rather than its type parameter. I am only translating that value here. Whether type should be passed through needs a separate look.

A test should cover three things. First, a user holding the former change grant on the delivery area still gets callAddAreaEntrega without a password prompt. Second, a user lacking it is prompted, and a refused password adds nothing. Third, a granted release writes exactly one log entry of type Gravar against Tela.AreaEntrega. The whole solution should also build with no references to the retired member names.